The serializer code for the blame_messages types in the AlvoTra type model uses local variable names that say nothing about what they hold: value, value2, num, num2, elem, value_token, and in related files __obj, __item, o, n, and names like enumVal_b2f. Anyone reading or debugging the read and write paths has to trace each local back to the field it came from. The locals should be named after the field or role they carry, so the code reads plainly. This is a readability change only. The wire format and runtime behaviour must not change.

In this file, the BuffInfo writer loads instance.buff_group into a local called value and instance.buff_level into value2. It writes each one under field headers 1 and 2 as an Int64 varint, then calls AppendExtensionData. The BuffInfo reader reads into num and num2 before assigning them to buff_group and buff_level. The repeated-member loop for new_members uses value_token and elem around the StartSubItem/Read/EndSubItem sequence. None of these names tells a reader which field is involved. In the writer, "value" and "value2" could easily be swapped without anyone noticing.

I'll rename each local after the field it carries: buff_group, buff_level, member, and token. The neighbouring files get the same treatment. Lazily created instances become created, and scalar locals take the field name, such as is_clear, code, level, total_cash, or errorCode for the decoded enum. The cases in the reader share one switch-block scope, but buff_group and buff_level are different names, so they do not clash. In the writer the two names are distinct anyway. In the new_members loop, value still refers to the list, so the element has to be called member rather than value. An alternative is to rename the generic names to something like item1 or item2, but that only moves the problem, because field names carry the meaning. I'll leave control flow, field numbers, wire types and the order of calls alone, including the StartSubItem/EndSubItem pairing and NoteObject running before any field is stored.

Because this is purely a rename, the test to lean on is a round trip that also compares bytes. Serialize a BuffInfo with buff_group and buff_level set, plus a message with several new_members entries. Then check that the encoded bytes match what the current code produces and that deserializing gives the same field values back.